When an old database is upgraded and copying the data into a rebuilt PayeeBook or OutgoingChequeRecords table fails partway, the original rows end up under a *_Old name. The user then sees an empty or half-filled table. The original table should come back under its own name, with its rows and column types as they were, and no leftover *_Old table.

The schema migrator has a similar problem. A migration that cannot run, such as one that alters a table that does not exist yet, is still recorded as done and is never tried again. Such a migration should stay unrecorded and run once it can succeed.

The PayeeBook and OutgoingChequeRecords upgrades work the same way. Each renames the existing table to *_Old, creates the new table and copies the rows across. If the copy throws, the catch tries to rename *_Old back. That rename cannot succeed, because the freshly created table already holds the name. The error is swallowed, so the only copy of the user's data is left sitting under PayeeBook_Old or OutgoingChequeRecords_Old. This happens for a legacy PayeeBook that has a Name column instead of PayeeName. It also happens for cheque rows with no payee, which probably breaks a NOT NULL constraint on the new table.

The fix is to drop the new table before the rename back. That is only sound when I am sure which table is which. I will drop it only when the *_Old table exists and the table under the real name is recognisably the new one. For payees, that means it has a PayeeID column. For cheques, it means its Date column is not a string, which I can check with the existing IsDateColumnString. If either check fails, nothing is dropped and I do not risk deleting the only copy. The whole restore stays inside a try whose errors are ignored. The cheque error is still rethrown, and for payees a new exception carrying the original message is still thrown, so callers and their messages behave as before.

The migrator is broken in two ways. ApplyMigration swallows every SqlCeException, so a migration almost never fails. When one does fail, RunAll records it with a " [PARTIAL]" suffix. Because the log is keyed on Version, that version is never retried. Migration 3 is the example: run before the schema setup, it targets a UserRightsTable that does not exist, and it is silently marked done.

I will make ApplyMigration rethrow, with two exceptions. It skips errors whose message says something "already exists". It also skips errors on an "ALTER TABLE x ADD y" statement when column y is already on x, which is the normal case when a half-applied migration is repeated. There is no transaction, so on a retry the statements that succeeded earlier will meet objects that are already there. Those must not count as failures.

In RunAll, a failure will record nothing and break out of the loop. I break rather than continue so that no later version gets logged above the failed one. That keeps the highest logged version below it, and the next start tries it again.

While editing the schema setup, I will also wrap the execute helper's commands in using blocks. The tests should run both entry points, EnsureSchemaReady and UpdateDatabaseTables, with dialogs answered automatically. The UpdateDatabaseTables path probably reaches the same migration code, but that still needs a look.

For payees, a test should check that 'Kept Payee' is back in PayeeBook and that no PayeeBook_Old remains. For cheques, a test should check that both rows are still there, that Date is still nvarchar, and that there is no OutgoingChequeRecords_Old. For the migrator, a test should run RunAll on an empty folder and expect a maximum logged version of 2. After the database setup, enablesmschkbox should exist on UserRightsTable and the maximum logged version should be 4.